Today, if Sha256WithRSA.Sign hits any failure (a bad base64 private key, a wrong key password, or an unknown encoding name), it catches the exception and returns an empty string. Callers cannot tell a failed signature from a real one, and an empty signature can be sent on without anyone noticing. Signing should fail loudly as a cryptographic error that still carries the original cause. Along the way, the certificates and key providers built during signing and verification should be released rather than left open.

Right now Sign wraps everything in a try block, and its catch (Exception) returns "". GetPrivateKey parses the base64 PFX with the password and exports the private key as XML into a new RSACryptoServiceProvider. Any failure along that path, or in Encoding.GetEncoding(pEncoding), turns into an empty string. The caller's only clue is checking for empty output, and the cause is lost. Neither the X509Certificate2 objects in GetPrivateKey and GetPublicKey nor the RSACryptoServiceProvider in Sign are disposed.

I keep the catch so that the assorted failures still come out as one kind of exception: format errors from Convert.FromBase64String, argument errors from GetEncoding, and crypto errors from the certificate constructor. Each is rethrown as a CryptographicException with a message prefix and the original as the inner exception. That gives callers a single type to handle without hiding the detail. I note it on the XML doc with an exception cref. Letting the raw exceptions escape would also work, but then callers would face a scattered set of types. The disposals become using declarations. In GetPublicKey, GetRSAPublicKey returns its own RSA instance, so I expect disposing the certificate afterward to be fine, though I should confirm Verify still passes. The sibling Sign and VerifySign in the UnionPay finance class get the same using treatment on their certificates.

The test should check that the valid key still produces a signature that passes Checks and verifies. It should also check that the same PFX with a wrong password now throws CryptographicException. Callers of Sign that relied on an empty-string result probably need a look.